Several spots in the Global MonoBehaviour are awkward to read. Single boolean arguments carry redundant parameter labels, such as SetActive(value: true), activerGrille(actif: false), SetIsOnWithoutNotify(value: false) and GetComponentsInChildren(includeInactive: true). The selected post is null-checked with a bool cast. The camera loops test a double negation, !(camera == null). I want these written in the plain, idiomatic form the rest of the codebase uses, so the class is easier to scan and review. Runtime behaviour must not change: UI toggles, grid and post selection, and culling-mask layer visibility must all work exactly as they do now.

Global currently mixes two styles. Some calls with one boolean argument name it explicitly: alerteGrilleEditable.SetActive(value: true), grilleSelec.activerGrille(actif: false), the Toggle.SetIsOnWithoutNotify calls for the roof-net toggles and the ball-stop height toggles, and the GetComponentsInChildren<Camera>(includeInactive: true) calls in getCameras. Null checks are also uneven. switchPoteauRehausser guards with (bool)poteauSelec. The four camera loops that set or clear the "Frontons" and "Palissades" bits in cullingMask skip nulls with if (!(camera == null)). Nothing here is broken. It just reads badly next to code like the grilleSelec != null check in the same class.

Dropping the labels is purely syntactic. Each call has exactly one argument in first position, so the positional form binds to the same parameter and resolves to the same overload. SetIsOnWithoutNotify, SetActive and GetComponentsInChildren<T>(bool) each take a single bool, and activerGrille gets one bool here. The label only helps a reader where a bare true or false is unclear. For SetActive and SetIsOnWithoutNotify the method name already says what the flag means. For activerGrille(false) it is arguably a little less clear, but the name still makes it obvious enough. I keep the existing comments around these calls, such as the one about selecting the suffix "0" toggle without notifying, because they explain intent and do not depend on the labels.

The null checks need a bit more care, because UnityEngine.Object overloads its equality operators and its implicit bool conversion to treat destroyed objects as null. (bool)poteauSelec goes through that bool conversion. poteauSelec != null goes through the overloaded inequality. As I understand Unity's Object, both report false for a null reference and for a destroyed object, so the guard in switchPoteauRehausser keeps its meaning, assuming poteauSelec's type derives from UnityEngine.Object, which the cast suggests. I should not use a pattern like "is not null" or a null-conditional operator here. Those bypass Unity's overloads and would let a destroyed post through. The plain != keeps the Unity semantics. The same reasoning covers the cameras: !(camera == null) and camera != null both use Unity's operators, which are defined consistently, so null entries are still skipped. That matters because getCameras deliberately returns a five-element array whose last two slots are null.

I considered going further, for example folding the four near-identical culling-mask loops into one helper that takes a layer name and an on/off flag. That would change the structure of the class rather than just its spelling, and it falls outside a readability pass that is meant to leave behaviour untouched. I leave it for a separate change. I also leave getCameras as it is, including its null padding, since the loops depend on it.

Nothing else has to move with this. Every edit stays inside Global, no signatures change, and no callers are affected. I should still check that activerGrille has no other overload with a single bool parameter that the positional call might pick instead. With one bool argument the same method should still bind, but it is cheap to confirm.

For verification, no automated test can tell the two spellings apart, so a manual check is the right fit. Turning palisade and pediment visibility on and off should still flip the layer bit on the UI camera and both pediment cameras, with no null reference from the empty slots. Deselecting a grid should deactivate it and clear grilleSelec. Raising a post should be a no-op when no post is selected or posts are not editable. Turning the net off should still leave the four "0" height toggles selected without firing their handlers.